When an identity provider receives an authentication request whose scoping carries an IDP list, that list is dropped when the request is turned into SSO options. Downstream logic needs the trusted identity providers the service provider named, with each one's provider ID and name, to honour proxying constraints.

The code that builds ssoOptions from an incoming authnRequest already copies over several settings, such as the assertion consumer service index when it is non-negative. It never looks at authnRequest.Scoping, though, so any IDPList the service provider sends is lost. I want to walk the IDPEntries and add one SSOOptions.TrustedIdentityProvider per entry, carrying over ProviderID and Name. I'm leaving out other entry fields such as a location, at least for now. This goes next to the other extractions so all request-to-options mapping sits in one place.

Both Scoping and IDPList can be absent, so I guard on each being non-null before iterating. I'm assuming IDPEntries is always a non-null collection when the list exists, and that ssoOptions.TrustedIdentityProviders is initialised by default; both still need a check. Tests should cover a request with no scoping, one with scoping but no IDPList, and one with several entries, confirming that order, provider IDs and names carry through.